When a user closes the ASCII serial connection while a read or write is failing, the retry logic can still reopen the port afterwards. The port then comes back even though the user deliberately closed it. A user close should always stick and stop any further reconnection.

Close sets userClosed and then calls mSerialPort.Close(). Separately, the retry callback in the communication path logs the exception and then checks userClosed || !TryReOpen(), throwing to stop retrying. These two paths run on different threads with nothing ordering them. If the retry callback reads userClosed as false just before Close sets it, TryReOpen can reopen the port after, or in the middle of, the user's close. The port is then open again against the user's intent.

I'll add a private lock object. Close will set the flag and close the port under that lock, and the retry callback will take the same lock around the check and the TryReOpen call. That makes "check then reopen" atomic with respect to "flag then close". Throwing from inside the lock is fine because the lock releases as the exception unwinds. Marking userClosed volatile would not be enough, because the race is between checking the flag and reopening the port. A test should run Close(true) while retries are failing and assert that the port ends closed and the retry loop throws.